On the bind-account page, a WeChat account with a nickname of three characters or fewer shows as "未绑定" even though it is linked. QQ names of any non-empty length already show correctly. Also, after a QQ bind attempt, the "绑定成功" popup appears for every result except an actual success. The page should show any non-empty WeChat nickname, and should show the success popup and refresh the linked names only when the bind really succeeds.

In the "getbase_bindaccount" handler, lbWeixin only shows wx_nick_name when it is longer than 3 characters. lbQQ uses a non-empty check. Short WeChat nicknames, which are probably common with Chinese names, fall through to "未绑定". I'll change the WeChat condition to match QQ: not null and length of at least 1. Null and empty still show "未绑定", and the comment needs to say the same.

The "qqbind" subscriber is inverted. It pushes the AlertPopPage with "绑定成功" whenever arg != "success", so failures get a success message. The comment says that only "success" should trigger a refresh, but nothing in that branch refreshes. I'll flip the test to arg == "success". In that branch I'll run viewModel.EditGetWxCommand.Execute(null) before showing the popup, so the linked names reload. I'm assuming that command ends up re-requesting the base data that feeds "getbase_bindaccount"; that needs a check. The else branch is the path for non-success results now, and I still need to confirm it handles failures sensibly. Tests should cover three cases. A one-character WeChat nickname is displayed, while null or empty shows "未绑定". A "success" message shows the popup and executes the command. Any other message does neither.